The UI tree's add and remove calls accept any loosely typed component, so callers can pass things that are not really UI objects and mistakes only show up at run time. Child management should be typed to UI objects. Every call site, including transform-tool dimension removal, must keep working.

In both spots the transform tool finds the XYZDimension among its parent's children. It casts it to UIObject to reach Parent, then casts it to IComponent to call Remove. In the first spot it then re-enables every handle in Handles. The container's Add and Remove are being tightened to take UIObject, so the IComponent cast probably stops compiling or no longer reaches the right overload. The dimension is already treated as a UIObject to get its parent, so casting it the same way for Remove is the natural fix. I could keep an IComponent overload alongside, but that would bring back the loose typing this change is meant to remove.

The null checks, the handle re-enabling and the focus capture before SetupHandles all stay as they are. Other handlers need the same update, and handles typed as interaction handlers now need an explicit UIObject cast. That cast throws if a handle is not a UIObject, so those types still need a look. A test should check that the dimension is detached from its parent, that handles are enabled again afterward, and that focus is restored on the rebuilt handles.